The race result screen has a Back button at the top right but no way to share a result. Players want a Share button beside Back, so they can post their finishing order and tips from the result screen without leaving the game.

The layout setup builds every on-screen button as a Rect scaled from the 960x640 design through PubF.ALeft, ATop, AWidth and AHeight. ButCloseResult sits at left 879, top 5, size 72 by 75. The result screen's draw code needs a rect for a share button, both for the PubF.isButtonUp hit test and for drawing the highlight texture on mouse-over. That rect does not exist yet. The draw code for the share flow is written separately.

I'll add ButShareResult with the same top and size as ButCloseResult so the two buttons line up, and put it at left 800. A 72-wide button there ends at 872, which leaves a 7-unit gap before Back at 879. Reusing ButCloseResult with an offset at draw time would also work, but a named field follows the pattern of the other buttons and keeps scaling in one place. The field declaration has to exist in the partial class. It is probably worth checking that the new button doesn't overlap ButLast200 (left 742, width 150) on any screen where both show.